In the minimap builder's DrawMap method, the local variable that holds each instantiated tile is named copyObstacle. That name is misleading, because the variable holds every ground tile as well as the wall tiles, and most of those are not obstacles. It should get a name that says what it holds, so readers are not misled. Behaviour must stay exactly the same.

DrawMap loops x and z from 11 up to, but not including, 30. It instantiates GroundTile1 or GroundTile2 in a checkerboard pattern based on (x + z) % 2 and parents each tile to this transform. It then sets the local position to (x, 0.14f, z). If Map[x, z] is 0, it hides the tile's MeshRenderer. If Map[x, z] is 4, a wall, it sets the ground tile's layer to 8 and reuses the same variable for a newly instantiated WallTile. After that, the local position and layer 8 are applied to whatever the variable now references. The name copyObstacle suggests the variable only ever holds obstacles, but in most iterations it holds a plain ground tile.

I'm renaming it to newTile, which is accurate for both ground and wall instances. The variable is local to DrawMap, so nothing outside the method depends on it and no other code needs to change. I'm deliberately keeping the reassignment in the wall branch as it is. Splitting it into a separate wall variable would change which object receives the final position and layer assignments, and this should be a pure rename. There is no behavioural change to test. A check that the scene still builds the same tiles, with the same hidden renderers and layers, is enough.